When the "create your first account in a browser" dialog is set to open account creation in the in-app browser page, the caller awaiting the dialog's result never learns that the in-app page was opened. The dialog closes, but its result ends up cancelled instead of reporting that the internal browser was opened. This happens for both the live and the demo account buttons. Whoever shows the dialog needs that outcome so it can react correctly after the dialog goes away. The dialog should report the in-app browser outcome for both account types, the same way it already reports the external browser path.

Today, on the inner-page path for both the live and the demo command, the dialog stops the show-create-account service from responding to navigation events. It then calls `_navigationService.TryDisposeAndClose(this)`, logs the close, opens the in-app page titled with `MobileStrings.CreateAccount`, and restarts the service. Only after all of that does it call `TrySetResult(InternalBrowserOpened)` on `_resultCompletionSource`. Disposing the dialog cancels `ResultTask`. So by the time the result is set, the task is already cancelled, `TrySetResult` quietly does nothing, and awaiting callers see a cancellation instead of the outcome.

The fix is to set the result just before `TryDisposeAndClose`, which matches the ordering the external path already uses. I considered making Dispose skip the cancel when a result is pending, but cancelling on dispose is the correct behaviour for a dialog dismissed without a choice, so I'll leave it alone. I'll also keep the stop/start of the navigation-event service around the close and open steps as it is. Only the point where the result is completed moves, and the same move applies to both branches. Setting the result first also means an awaiting continuation could run before the page opens, which is probably fine since the outcome is already decided by then. I'll add a comment explaining the ordering so nobody moves it back later.

The test should build the dialog with `LiveAccountCreationBrowserBehavior` set to `InnerPage` and a navigation service stub whose `TryDisposeAndClose` really calls Dispose on the dialog. Without that, the bug can't show up. The test runs once with the live command and once with the demo command, then asserts that `ResultTask` completes with `InternalBrowserOpened`, using a timeout so a cancelled or hanging task fails clearly. The demo path's behaviour setting still needs a look, to confirm the stubs actually route it to the inner page.